The scene that the tests build has no BloodMagic object among the game assets. Code that probably looks it up, such as the inflate boss now under test, cannot run headlessly. The test scene should provide this object so the boss tests behave as they do in the game.

The static Scene class builds a skeleton of the real scene through the Kids helper. Kids takes a parent, then object paths, each followed by the component types to attach. The helper already sets up the cinematic rig under gameAssets and the HUD pieces under the canvas. Nothing creates a BloodMagic object, so any script that expects it probably gets a null at runtime. The new InflateBoss tests, including the final-boss variant, are the likely callers, though I still need to check exactly who looks it up and by what path.

I'll add one Kids call on gameAssets.transform. It creates "BloodMagic" with BloodMagicScript, plus two bare children, "BloodMagic/Blood1" and "BloodMagic/Blood2". Keeping the same path-and-type convention means no new setup code and no per-test fixtures. I need to confirm that BloodMagicScript doesn't require components on Blood1 or Blood2, or on itself, beyond a bare transform. If it does, those types belong in the same call. A test should pin down that an inflate boss, especially one with finalBoss set, can be spawned and stepped without a missing-reference error.